The test suite has several tests that need workstation print settings on disk and then check which spool files were written. Each does this its own way. The receiving test builds the settings XML by hand, wraps it in try/finally to delete it, and diffs the spool folder itself. The weight-scale test writes a table holding only scale keys. This is repetitive and easy to get wrong, for example by leaving the settings file behind. I want one shared way, usable from any test file, to write demo print settings plus extra keys, list new spool files, and always clean up afterwards.

Today the receiving-screen test creates a MagSetTable DataTable with only BoxUpPrintTemplateID, creates WmsConfigFileDirectory, writes WmsPrintParamSetPath with the schema, and snapshots SpoolFolder before ReceiveBox so it can take the one new file. A finally block deletes the settings file. The label-printing tests already use a helper of this kind, the one that takes a settings object and calls NewSpool. I expect it is private to that file, so the receiving tests cannot reach it. I will move it into the shared test helpers next to the SQL Column helper and have the other tests use it through a using block.

The helper records the spool files present when it is constructed and writes default settings straight away. These defaults are the demo templates WMS_BoxUp, WMS_BoxUp2, WMS_BoxUpDetail, WMS_StorerCode and WMS_BoxCode, plus COM1 at 9600. Write takes the label printer kind: an empty string sets UsedDevice to false so printing goes through reports, while "0" means TSC and "1" means GODEX. It also takes extra key-value pairs. Because the defaults are always included, the weight-scale test gains the template keys next to UsedWeightDevice, WeightPort COM9 and WeightPortBaudRate. That should be harmless, but the assertion on the COM9 message needs to hold. Write creates the config directory every time, which the old scale test never did. NewSpool adds each file to the seen set, so every call returns only the files new since the last call. That matters for tests that print, refresh and print again. Dispose deletes the settings file, which replaces the try/finally.

The shared file needs System.IO, System.Collections.Generic, CommonCls for WMS_PrintBarSet, and StandIn for StandInSettings. The receiving test should still show that exactly one spool file appears, that it contains RX000001, and that it has no empty Template attribute.